The job tests in JobTests carry a numbered prefix in every method name, J1 through J16, and the header comment says each one maps to a job in DESIGN.md. That tie to an outside document's numbering makes the names brittle: a job added, removed or reordered in the design doc leaves the test names wrong or out of order. I want the tests named only for the behaviour they check, as played through taps and frames. The class comment should still say there is one test per job, with no reference to the doc or its numbering.

Today JobTests is a class deriving from Game. It holds sixteen [Fact] methods, each named with a J-number and an underscore, followed by a phrase that describes the behaviour. Examples are J1_TitleOpensWithTheDemoPlayingItsSolution and J16_InspectorSwitchesPlayTheTraceReplayItAndCloseTheGame. The comment above the class says each test is one job of DESIGN.md, J1-J16. So the file's naming leans on a numbering that lives outside the code.

The problem is that coupling. The descriptive part of each name already says what the test checks. The prefix only adds a pointer into a document, and that pointer goes stale the moment the document's list changes. Renumbering would mean renaming test methods for no change in behaviour. The prefix also makes the names longer and noisier in test output. And the comment's "J1-J16" range is a count that has to be kept true by hand.

I could keep the numbers and just keep them in sync, or move the mapping into a trait or attribute per test. Both keep the dependency on the design doc, which is what I want to drop. The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I'll also trim the comment to "One test a job, driven by taps and frames as a player would." That keeps the intent of one test per job without naming the document or a range.

The bodies don't change at all. OpenStage, Run, Solution, ShowBoard and the UserData setup stay the same, and so do the asserts on paths like "Main/GAME/Pit/Pit base/stroke:    0/16". Only identifiers and the one comment change. xUnit discovers facts by attribute, not by name, so discovery is unaffected. One thing still needs a look: any CI filter, script or note that selects tests by name, for example a filter on "J5_" or on a full method name. If something like that exists, it probably needs updating. Since the rest of the codebase is unchanged by this work, I'd search the repo for the old names to be sure. After the rename the names must still be unique within the class. They are, because the descriptive parts already differ.

Ordering is worth noting. xUnit doesn't run facts in name order by default, so losing the numeric prefix changes no execution order. Source order still follows the old sequence, so a reader walking the file still sees the title-to-inspector flow.

No new test is needed for a rename. What must hold is that all sixteen facts are still discovered and still pass with identical bodies. A run of the suite that shows the same count of passing tests, now under the new names, pins that down.